When a device drops the connection in the middle of a download, the tool should return the user to the connection form so they can reconnect. This case has no test today. Only a missing wget is covered, so a regression here would go unnoticed.

The stand-alone tests already check that a missing wget is logged and that the connection form comes back. They say nothing about a device going away after the transfer has started, and that is the more realistic failure. I want a test that opens the form with a real wget and a temp folder, then waits until the status label shows a download under data/run2/. That wait proves the connection was live before the device was killed. Only then does the test kill _device.

After the kill, the test should pump until a visible Connection form appears among Application.OpenForms. This is the user-facing outcome, and it does not depend on how the disconnect is detected inside. Checking for any visible Connection is enough, and I should not assume how many such forms exist. So at the end the test disposes every Connection it finds, iterating over a copy with ToList, so that later tests start with a clean set of open forms.